The XML export routine in QuavoVex fails badly in several error situations. If the first database step hits a problem, the routine keeps running after disposing its connection instead of stopping. If the output folder cannot be created, the user gets a message, but the reader, command and connection are left open. If the upload service returns an unexpected body, the code throws a null reference instead of showing what came back. Each downloaded XML also leaves a WebClient undisposed. The routine should stop cleanly on each of these failures, show the user something useful, and release what it opened.

Near the top of the routine there is a block that disposes `cmd` and `conn` and then calls `conn.Close()`. Execution then falls through into `string arquivo_xml = xml;` and the rest of the work, with a connection that is already gone. That block is plainly meant to end the routine, so it needs a `return` right after the cleanup. The folder-creation catch is similar. It shows "Não foi possível criar a pasta…" and returns, but `dr`, `cmd_arq` and `conn_arq` are still open at that point. I will close the reader, dispose the command and close the connection before returning. A larger `using` restructure would also fix this, but it would touch much more of the loop than this fix needs.

After the upload call, `retorno.status.code` is dereferenced directly. If the response is not the expected JSON, for example an error page or an empty body, `DeserializeObject` can return null or an object with a null `status`, and the line throws. I will use null-conditional access so `tipo` becomes null. A null `tipo` is not "S1", so the failure branch runs. That branch then has to avoid dereferencing `status` as well. When `status` is null it should show the raw `responseRes.Content`, which is more helpful to the user than a blank code and message. The success path still requires `tipo == "S1"`, so its behaviour does not change.

The WebClient used for each XML download is never disposed. Wrapping it in `using` keeps the existing try/catch and the "Erro ao buscar xml" message as they are. For tests, I would feed in an empty or non-JSON upload response and check that a message box appears with no exception. I would make folder creation fail and check that the connection is closed afterwards. I would also check that the early-exit path does not reach the XML processing.